In GetServiceStatus, the local variable that collects the service's state is named `info`, but it holds a ClientServiceStatus flags value. The name is misleading. It should say what the variable holds, so the method reads clearly, with no change in behavior.

GetServiceStatus starts with ClientServiceStatus.Unknown. It walks every entry from ServiceController.GetServices() and looks for an exact ServiceName match. On a match it ORs in Installed, and it ORs in Running only when the controller's Status is ServiceControllerStatus.Running. A service in StartPending therefore counts as installed but not running. The accumulator is called `info`, which suggests some richer object, when it is only the status flags returned to the caller. I am renaming it to `status` to match its type and the method name. This is a purely local rename, so no callers or other files are affected.

The logic stays exactly as it is: same loop, same flag combination, same return. Existing tests, if any, should keep passing. A test worth having pins down that an unknown name yields Unknown, an installed but stopped service yields only Installed, and a running one yields Installed together with Running.